The house tests do not enter houses the way a player does. They attach a click handler to hidden objects under the house root and call its entry methods directly. If the World screen's House button or the random-visit "Friend" button is miswired, the tests still pass. The own-house entry test also checks only that the scene changes. It never checks that entering the house picks up builds that changed on the server. I want these tests to press the real World buttons and to prove that entering the own house refreshes changed builds.

Right now the test helper `EnterHouse(account)` sets `Teach` to 1 and signs in as the given account. It then finds `UI Root/house/_MyHouse`, adds a `BuildClickFunc` to it and calls `EntryHouse()` directly before ending the transition. Three other tests (D10, D13 and the empty random-visit case) copy the same shape by hand. They use `_SendHouse` and `EntryFriendHouse()`. `D1_EnterOwnHouse` does its own variant and asserts only that `SSI.SceneName` and `Application.loadedLevelName` are "Main".

Adding the component in the test means we check the handler method but not the path a player takes. The real buttons are the World screen's `Main/House` and the friend entry under the right-hand panel's grid, `line3/Friend`. Whatever is wired to them never runs. A broken or missing binding on either button would go unnoticed.

I'll change the helper so it takes a button path relative to `UI Root`, defaulting to `Main/House`. It will click that object through `UICamera.Click`, call `Settle()` so the server round-trips finish, and then call `EndTransition()`. The random-house path is long and used three times, so it goes into a `RandomHouse` constant. I could keep two helpers, one per button, but one parameterised helper keeps the sign-in and settle steps in a single place. The helper drops its `account` parameter and always calls `SignIn()` with the default. Any caller that passes an account name still needs a look. Such a caller would now pass that string as a button path and fail in a confusing way.

D1 becomes the test for the refresh behaviour, renamed `D1_EnterOwnHouseFetchesChangedBuilds`. After sign-in it uses `PlacePlant("demo1", 5, 6)` to put a build on the server for the signed-in player. It sets `UIStatus.BuildChange` to true and `UIStatus.LoadOwner` to false, then clicks the House button and settles. It asserts four things: the local `UserData` copy of that build has `BuildFlag` 1, `BuildChange` has been cleared, `LoadOwner` is now true, and `SSI.SceneName` is "Main". Setting `LoadOwner` false first matters. Otherwise it might already be true and the assertion would prove nothing. This test deliberately skips `EndTransition()` and the `loadedLevelName` check. The point is the state after the click and the fetch, and `SSI.SceneName` already records the target scene.

One edge case: the plant is placed after sign-in. So the only way the local copy can carry that build is the fetch triggered by entering with `BuildChange` set, not the initial login load. That is what makes the `BuildFlag` assertion meaningful. I'm inferring that `GetBuild` returns a build holding the server's flag once fetched. The assertion will show quickly if that is wrong.

The random-visit tests keep their assertions unchanged: the friend's player id, the op for the neighbour's plant, the visit button being active, the idle AI and card, and the "还没有其他玩家" alert with no `FriendInfo`. Only their entry changes to `EnterHouse(RandomHouse)`, so they now also cover the real `Friend` button. The empty-world case still has to end with the alert and an inactive visit button after the extra `Settle()`.